The spawn-timing test looks up the scene's Spawner twice: once to read its spawn positions and again later to swap its enemy list for ragdolls. Both phases should work through a single lookup so the test reads more clearly and checks one object throughout.

Right now the test calls Object.FindObjectOfType<Spawner>() inline to read spawns and take their positions. After counting spawned enemies and destroying every Enemycon, it calls FindObjectOfType<Spawner>() again to set spawner.enemys to the first enemy's ragdoll. The second lookup repeats work. It also leaves room, in principle, for the second half to act on a different Spawner than the one whose positions were checked, if the scene ever held more than one.

I will bind spawner once, right after clicking Startgame, then derive spawns from it and reuse it for the enemys swap. The local variable simply moves up, so nothing else in the method needs to change, and the name stays the same. The test's assertions, the 600-second wait and the 19–21 ragdoll range, stay as they are. What the test pins down is unchanged: the spawn cycle positions and the steady count of ragdolls.